The test CopyRoomsStopsOnCancelAndOnBadInput is hard to read and maintain. Each bad-input scenario repeats the same setup (create a project, select it) and the same check (a fresh User confirming copy, Run returns Failed, exactly one warning). Adding another bad-input case means copying that block again, and the copies can drift apart. The test should read as a short list of scenarios, each with its own specific setup, while asserting exactly what it asserts today.

Right now the test starts with a cancel check: a selected project, a User that declines, and an assertion that the element count does not change. Four failure scenarios follow: nothing selected, annotation code set to 102 instead of 101, the annotation type deleted, and a view that already has a CALVALIX group with code 101. Each one builds a new P and calls Select() on it, except the "nothing selected" case. Each then makes a User(true, 1), expects Result.Failed from Run(CopyRooms, ...), and expects exactly one warning. Only the middle setup step differs between scenarios.

I'll pull out two small private static helpers in the test class. One returns a new, already selected P. The other takes a prepared project, runs CopyRooms with a confirming user, and checks Failed and one warning. The "nothing selected" case passes a bare new P() straight to the checker, so it stays unselected, as it is today. Each scenario must get a fresh User inside the helper, so warning counts don't leak between cases. The cancel check keeps its own inline assertions because it expects Cancelled and compares element counts, not warnings. I'm not folding everything into a data-driven theory, because every setup mutates the project differently.

No production code changes. The test should still pin down the same five outcomes. If any scenario starts failing after this refactor, the helper's order of setup and run is the first thing to check.